The dimension style deconstruct output reports stack height scale as the stored fraction, so a value entered as 70 percent comes back as 0.7. Inputs and outputs disagree, and feeding the output back in gives the wrong scale. The output should be a percentage again, so 70 in means 70 out.

Right now the output block passes `current.StackHeightScale` straight through to `TrySetData`. The comment above it even says the stored fraction is output unconverted, so an input of 70 comes out as 0.7. The input side divides the percentage by 100 to store a fraction, and the output never undoes that. The fix is to multiply by 100.0 inside the lambda and rewrite the comment to say the value is converted back to a percentage.

I am keeping the stored value a fraction because that is what the rest of the code expects, and converting only at output time. If `StackHeightScale` is nullable, which is likely since its neighbours are, the lifted multiply keeps null as null, so an unset value still outputs nothing. There may be small floating-point drift, so 70 might come back as 70.00000000000001. A test should set 70, read the output back, and check it against 70 within a tolerance. It should also check that an unset scale still yields null.